The stem placement code in the flower vase arrangement is hard to read because its local names describe the wrong things. The mouth size is called a diameter, but it is computed from the pot's extents and the MouthRadius setting, so it is a radius. The same goes for the ring the stems are spread over. The instantiated flower model is called "projectile". These names invite wrong maths in future edits, such as halving a value that is already a radius. The names should say what the values are, and vase layouts should stay exactly as they are now.

The layout routine starts from the pot's bounds. It takes the smaller of `_pot.extents.x` and `_pot.extents.z` and scales it by `Cfg.MouthRadius.Value / 100f`. Bounds extents are half-sizes, and the setting itself is named as a radius, so the result is a radius. The code still stores it in a local called `diameter`. The spread ring, `ringDiam`, is that value scaled by `look.Spread / 100f`, so it is a radius too. Each stem's offset `rr` is a normalized radius between 0 and 1 multiplied by `ringDiam`. The comment says the radii for 4 stems are 0.35, 0.61, 0.79 and 0.94 "of ringDiam". Read literally, that would put stems outside the mouth if the value were really a diameter. The names and the maths disagree, and the next person tuning spread or clip settings could "fix" it by halving a value that is already correct.

The third name is `projectile`, which holds the flower model instantiated from `tmpls[k].Pick(i)` under the stem transform. Nothing about it is a projectile. The name is unclear and suggests the object behaves like something it is not. `model` describes what it is: the visual flower object that gets named, activated, pitched by `ExtraPitch`, scaled by `yr`, and passed to `StemMesh.Apply`.

I am only renaming locals: `diameter` to `mouthRadius`, `ringDiam` to `ringRadius` and `projectile` to `model`. I will not change any arithmetic. I could instead keep a true diameter and divide by two where it is used, but that would shift every stem and the clip radius, which is not wanted. I also considered renaming or rescaling the config entries. That would affect saved user settings, and their names are already right. The comment about the 4-stem radii gets the new name so it reads correctly against `rr`.

Every use has to follow the rename. That covers `rr`, the `outward` lean factor and its `ringRadius > 0.0001f` guard, and the clip radius passed to `StemMesh.Apply`, which is `mouthRadius * Cfg.ClipRadius.Value / 100f`. The guard keeps the same threshold, so a zero spread still gives an outward factor of 0, which leaves a lean of 35% of `look.Lean`. The single-stem case, where `radius` is 0, still places the stem at the centre. I should check the parameter name in `StemMesh.Apply` for the clip value. If it calls the value a diameter, that is the same confusion in another place, and it probably deserves the same fix in a separate change. All the renamed identifiers are locals in this method, so no other callers are affected.

Because this is a rename only, the test to pin down is that behaviour is unchanged. For a fixed pot bounds, config, look and random seed, the stem local positions, rotations and scales, and the clip radius given to `StemMesh.Apply`, must match what the current code produces. That should be checked in both the golden-angle spiral mode and the random mode, and for the single-stem case.